The equip tip popup misbehaves in a few ways. When an item's slot position can't be found in the equipment grid, the coroutine crashes on a negative child index and the queue of tips stalls. Auto-equip checks the wrong item's position when deciding whether gear is better. After an item is cleared, the power cache is left empty. All three should be fixed so tips keep flowing and comparisons stay correct.

Today the coroutine waits a frame after InitPos, calls GetIndex(pos), and passes the result straight to equipGrid.transform.GetChild. GetIndex probably returns a negative value when no slot matches, and GetChild then throws. That kills the coroutine without setting canShowNextItem, so the tip queue hangs. When the index is negative I will set canShowNextItem to true. If quene is empty I also schedule AutoUseHideObj through Delay, the same way the normal end-of-queue path probably does, and then yield break. Skipping the animation is better than guessing a fallback slot. I still need to confirm that GetIndex really signals "not found" with a negative number.

In the auto-use loop, the betterEquipPosList.Contains check reads CurShowItem.mPosition, but the loop is evaluating it. So items got equipped or skipped based on whichever tip happened to be showing. It should use it.mPosition. In ClearItem, EquipPower.Clear() empties the cache, and the comment says the next SetMaxPowerDic call rebuilds it. Anything that reads EquipPower before that call sees no values. Calling SetMaxPowerDic directly rebuilds the cache right away. I should check that SetMaxPowerDic resets the dictionary itself, so stale entries don't linger.

A test should cover three cases. First, an unmatched position should release the queue without an exception. Second, with several queued items, only the ones whose own position is in the list should be auto-equipped. Third, EquipPower should be filled right after ClearItem.